In StartScreens, the field holding the index of the defender's display name is called randomNumver. It is misspelled and sits right beside randomNumber, which picks the sprite. Readers confuse the two easily. Give it a clear name that says what it indexes, with no change in behaviour.

In Start, the field randomNumver is set with Random.Range(0, 4). Its doc comment notes that this range leaves out 4, so only the first four entries of names can be chosen. Later it is read once, where defenderName.text is set from names[randomNumver] as the waiting window opens. Right next to it, randomNumber gets Random.Range(0, 2) to choose between imgs[0] and imgs[1]. The two names differ by one letter and say nothing about their purpose, so it is easy to pass the wrong one to the wrong array.

I'll rename the field to defenderIndex, which says what it indexes. I'm leaving randomNumber alone to keep the change small. The field is private and has only these two uses, so a rename inside the class is enough. It is not serialized under the old name, so no inspector data depends on it. Behaviour stays the same: the same range and the same lookup. No test is needed beyond checking that the defender label still shows one of the first four names.